Loading a boolean diagram output (and likewise a numeric one) re-enters its own type's static initialization. The default element it measures builds a diagram output placeholder, whose shadow diagram output reaches back into that type. Type initialization should finish cleanly without this recursion.

Right now the boolean io element's CreateDiagramOutputPlaceholder always creates a BooleanDiagramOutputPlaceholder with ParentIoElement set to itself. The static constructor of BooleanDiagramOutput builds a default boolean io element to measure it. During that, the placeholder gets created, and its shadow diagram output enters BooleanDiagramOutput again while the static constructor is still running. The measured size is probably still unset at that point. The numeric io element and NumericDiagramOutput have the same loop.

I want the element built during measurement to get no placeholder. The cleanest signal already exists: the static fields the constructor fills. _figureSize stays default until measuring is done. So an internal IsMeasured that compares it to default tells me whether the static constructor has measured the default elements. For the numeric side, defaultSelfSize serves the same purpose. I prefer this to a separate "measuring" flag, because it cannot drift from the real state.

Edge case: the measured element has a null DiagramOutputPlaceholder, so callers of that one element must tolerate null. That still needs a look. A test should construct a diagram output of each kind and check two things. The static sizes must be non-default. Ordinary io elements created afterwards must get a placeholder.